The `WellPosition` case of `Messages.Change` refers to its payload type as `TORRETO.PlateTypes.WellPosition`. The plate types are meant to live under `TORRETO.DynamoCore.Instrument.PlateTypes`, so this case points at a type in the wrong namespace. Its field, its constructor and its public `Item` property should all use the instrument's plate type, so the union case resolves consistently with the other plate-type cases.

Today the `WellPosition` nested class under `Messages.Change` stores its payload in a readonly `item` field typed as `global::TORRETO.PlateTypes.WellPosition`. It takes that type in its internal constructor, which passes 62 to the base, and returns it from the public `Item` property, whose `CompilationMapping` attribute carries case 62. Elsewhere, the comparison code for case 62 and the `NewMotorDoorState` factory are being moved onto `TORRETO.DynamoCore.Instrument.PlateTypes`. So the plate types' home is that namespace, and this declaration is out of step. If the field type and the comparer's locals disagree, `r_tail = _this.item` won't compile.

The fix is to change the fully qualified type in all three places (field, constructor parameter, `Item` getter) to `global::TORRETO.DynamoCore.Instrument.PlateTypes.WellPosition`. I keep the `global::` qualification rather than relying on a using directive, because nested names like `WellPosition` would otherwise shadow or be shadowed by the case class itself. The case tag 62 and the attributes stay as they are. I still need to check the factory for this case, and any `WellCount` and `CameraPosition` declarations that may reference the old namespace. I also notice the comparer's `CameraPosition` case now types its locals as `WellPosition`, which looks like it needs a second look. A test should build a `WellPosition` change and read back `Item`, and should check that comparing two such changes orders them by the plate type's own `CompareTo`.